In the gear-train drawing code, the two tooth-count arrays are named `left` and `right`. Those names describe where the values sit in the paired declaration, not what they mean. Someone reading the centre spacing, the angle formula or the drawing loops has to find the comment to learn that `left` holds pinion tooth counts and `right` holds wheel tooth counts. The arrays and their comments should say directly that they are pinion and wheel tooth counts. The drawing itself must not change, because this is only a readability fix.

The method places five centres in a row starting from `second`. Each next centre is offset by the sum of the pinion and wheel tooth counts times `module`. Each driven angle comes from (right·180 − 180 − left·angle)/right. It then draws the wheels using `right[i - 1]` and the pinions above them using `left[i]`. Everything works, but `left` and `right` carry no meaning of their own. A reader of `angles[i + 1] = (right[i] * 180 - 180 - left[i] * angles[i]) / right[i]` has to keep in mind which array is the driver pinion and which is the driven wheel. Swapping them by mistake would silently break the speed ratio and the meshing offset.

I'm renaming them to `pinionTeeth` and `wheelTeeth`. Those names match the physical parts and the way the arrays are used: the pinion's count scales the driver angle and the wheel's count is the divisor. I considered going further with a small struct per stage, or pairing the counts into tuples. But the leading comment already fixes the pairing by index, and that comment has to stay anyway because the arrays must each be four long to line up with `centers` and `angles`. A struct would also change how the loops index things. A plain rename keeps every expression in the same form, so nothing numerical can move.

Every use has to change together: the declaration, the spacing line, the angle line, the wheel-drawing loop and the pinion-drawing loop. The comments mentioning "left/right" and "180/right" also need updating so they don't refer to names that no longer exist. The worked example (8 into 40 teeth giving 175.5 − 0.2·angle0) stays correct because the values are unchanged. The arrays are local, so nothing outside the method should depend on the old names. A quick search for other uses is still worth doing.

No behaviour change is intended. If there is a rendering or geometry check, it should show that the computed centres and angles for a given `seconds`, `center` and `r` are identical before and after. The first-stage angle is the easiest value to pin down, and it should still follow 175.5 − 0.2·angle0.